When the inventory helper hints "Tap the item to equip it.", the weapon's slot stays in the inventory grid, beneath the helper's overlay. It should instead stand above the hint, on the helper's own canvas, until the player taps it. Once tapped, it should return to its original place among the inventory slots.

Today the helper caches the original state of its targets, creates triggers on them, and then aligns the highlight hole with CorrectHole. The target itself never leaves its parent. So the weapon's slot stays under "Slots" as Slot#2, and only the hole shows it through the overlay. I want the target lifted onto the helper's canvas so it draws above the hint. This step belongs after CacheDataValues, so the original parent is recorded first, and before CreateTriggers and CorrectHole, so the trigger and the hole use the moved object. I would rather reparent the slot than reorder canvases, because that leaves the rest of the inventory under the overlay.

Teardown will probably need to restore the parent from the cached values. That still needs a check. In the test, the axe is now found at "External/Slot", and tapping it there should clear the hint and remove its EventTrigger. The test should also pin down that the axe goes back to the same parent as the fish slot, and that the highlight sits on the axe's position.